When I equip a new armor piece whose object set overlaps with the piece already equipped at the same equip point, the shared objects end up hidden on the player. Equipping should leave every object of the new set visible, including ones the old set also used.

In player_idel's equip routine, tem_list is built for the piece, and each item is activated right away. Only afterwards do I check Cur_Aromr for aromr.Equip_Point and call UnEquip_Aromr on the old set, or add the new list. Unequipping deactivates the old set's objects. Because activation comes first, any object present in both sets is switched on and then switched straight back off. The fix is to reorder the steps: clear or register the slot first, then loop over tem_list and activate it. I don't try to diff the two sets and skip shared objects. Reordering is simpler and gives the same result.

Arom_Manager has the same enable-then-unequip pattern with aromr_list, so it needs the same reorder.

A test should equip two sets that share an object at one Equip_Point and assert that the shared object is active afterward. It should also cover a first equip, where no old entry exists.